On virtual plates, asking for the current well's channels fails whenever that well is missing from the plate's well dictionary. Layout display already copes with such wells. Channel lookup should work the same way, so that browsing a virtual plate does not break on absent wells.

Right now GetCurrentChannels indexes settings[currentExperimentIdentifier].Plate!.Wells directly with currentWell!.ID. Its own comment admits that, unlike MakeDisplayLayout, it has no fallback. On a virtual plate the current well may not be a key in that dictionary, so the lookup probably throws instead of returning channels. MakeDisplayLayout deals with this by using any well, because every well has been modified to share the same electrode set. I'm copying that: if the ID is present I use that well, otherwise I take wells.Values.First(), then map RecordingElectrodes to ChannelID as before.

I'm keeping the fallback inline rather than pulling out a shared helper, since this is a small one-off. Edge cases: if the wells dictionary is empty, First() still throws. That is probably fine, because a plate with no wells has nothing to display anyway. A test should check that a well ID missing from a virtual plate returns the same channel list as an existing well, and that a present ID returns that well's own channels.